The equipment manual breaks in two ways today. If the equipment list has fewer entries than the grid has pooled cells, opening or refreshing the panel throws an index error. And the scrollbar appears when the list is exactly one screen tall, even though there is nothing to scroll. The panel should handle short lists, and it should show the scrollbar only when the rows do not fit on one screen. The item manual and the monster manual panels need the same behaviour.

Init walks every child of `grid` and fills each `UIEquipManualUnit` from `equip_list` by child index. The comment there already admits that a shorter list throws. ReInit walks the same range over `grid.childCount`. The fix I want is to stop both loops at whichever is smaller, the child count or `equip_list.Count`. Cells past the last entry then stay unset, and I will say so in the comment. An empty list simply skips the loop. I am keeping the pool at its full size and not resizing or deactivating the extra cells, because the grid-and-loop scrolling probably expects a fixed pool. That choice would be a larger change than this bug needs.

The scroll check in both selection paths is `total_row > (row_num - 1)`. That is true when `total_row` equals `row_num`, so a list that exactly fills the screen still turns on `scrollBar` and runs the window-shift logic. Changing the test to `total_row > row_num` keeps the scrollbar and the `top_row`/`last_row` adjustment for lists that really overflow. I will update the comment to say "taller than a full screen". The item and monster manual panels have the same loop bound and the same off-by-one, so they get the same edits.

Tests should cover three things. First, a list shorter than the pool opens and refreshes without throwing. Second, with exactly `row_num` rows the scrollbar stays hidden. Third, with `row_num + 1` rows it appears and follows the selection.